Two local variables in the market supply and colony trade logic have misleading names. In the round-advance code, the round number returned by RoundAt is stored in a variable called `interval`, even though it is compared with and assigned to `m.Round`. In the colony restocking code, the total food already carried on a colony's journeys is called `migrants`, although it counts food units, not people. Both names make the shortfall and round logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the round-advance method, the code gets the supply state for the resource through Supply, takes RoundAt(s,r) into a local, and returns early if that value is less than or equal to m.Round. Otherwise it stores it as the new round, returns if colonies are disabled, and then calls ClearRound. The local is named `interval`, but it is used only as a round number, compared with and written to `m.Round`. Calling it `round` makes the guard read correctly. The round number still advances before the coloniesEnabled check, which is what the comment above it describes.

In the colony restock code there is a local `migrants`. It sums, over every ColonyJourney for this colony, the quantities of goods that FarmColonyTrade.Food classifies as food. The comment above it already calls it food carried on journeys. The name `migrants` suggests a head count, and that is confusing in the shortfall expression foodNeed minus FoodStock minus migrants. I want to rename it to `carriedFood`, which matches the nearby `woodHave` computation for carried wood.

I am not changing any logic. The per-item recomputation of the shortfall, the cheapest-first ordering with the ordinal tiebreak, and the int clamping all stay as they are. Both variables are locals, so nothing outside these methods refers to them. Each rename is one declaration plus its uses: two uses for `round`, and one in the ColonyBuy argument for `carriedFood`. I should check that `round` does not shadow or clash with another local or parameter in that method. C# would reject a clash at compile time, and a lowercase `round` does not conflict with the `Round` property.

No new tests are needed, because behaviour is identical. Any existing tests that cover round clearing should pass unchanged: the round does not replay, the round advances with colonies disabled, and food purchases are reduced by food already on journeys.